When a shipment row in the shipment grid has no lines under it, activating it does nothing. Its template, send ID, standard and cut state never load, so the form stays on stale or empty values. Activating a shipment without lines should still load its template and header fields.

The handler treats a top-level shipment row as one that HasChild(). It only enters the branch that reads ZBSTEMPLET, cell 0, STAND_ID and CUT_ID when the active row has children. A shipment with no lines is still a parent-level row, but it fails that check and gets skipped. The reason for the check is probably that sSteelName reads ChildBands[0].Rows[0], which would fail without a child. So the check conflates "is a shipment row" with "has lines".

I'll test for a top-level row with ParentRow == null. Inside the branch I'll guard only the steel-name read with HasChild(), falling back to an empty string. ExpandAll on a childless row should be harmless. Whatever runs later with an empty sSteelName still needs a look. A test should activate a shipment whose lines are deleted and assert three things: the template combo shows its template, the waiting grid is empty, and no message box is shown.